The deletion test expects DT_MODULE to be empty afterwards. That breaks as soon as the test data holds module rows the test never touches. The test should check only the module it deletes, so that other seeded rows don't cause false failures.

Today the test sums Count("DT_PARTS"), Count("DT_PARTS_ITEM") and Count("DT_MODULE") and expects 0. That mixes two ideas: the parts tables should really be empty, but the DT_MODULE count also counts rows this scenario never created. Other tests are being changed as well. One now filters DT_MODULE on MODULE_ID > 6, and another expects MAX(MODULE_STOCK_DISP) to be 9 instead of 4. So the DT_MODULE contents these tests start from are probably changing, and an unfiltered count is fragile. I'll pass Count the clause "DT_MODULE WHERE MODULE_ID = 7", assuming Count just puts its argument after FROM, which I should confirm.

That keeps the real point of the check: module 7 is gone and the parts tables are empty. The assertion that module 4's pickup row stays, emptied, is unchanged. I'll also check that 7 is the id this scenario actually deletes.